The hardware monitor's watch API is misspelled "Vatch" throughout: SetVatches, ReadVatch, AddVatchNames and the like. Callers such as the ladder view have to use the misspelled names, which confuses readers and breaks searches for "watch". The API and all its callers should consistently use the "Watch" spelling.

In this file, the ladder refresh code calls hrd.SetVatches(LadNames, false) and then SetVatches(LadNames, true) around CreateLads when the visible row range changes. It reads each value with hrd.ReadVatch(LadNames[i]) and releases the watches with SetVatches(LadNames, false) in the cleanup method. HardwareMonitor is being renamed to SetWatches, ReadWatch, ResetWatch, ReadWatchAddr, AddWatchNames, AddWatchAddress and ReleaseWatchAddress, with watchslots and watchtab as its fields. Once that happens, these four call sites no longer compile unless they follow the rename.

I'm doing a straight rename with no compatibility wrappers. This is an internal API, and keeping both spellings would preserve the confusion. The behaviour stays the same: the same calls happen in the same order, and the set/release reference counting is untouched. I still need a project-wide search for any leftover "Vatch" identifier, for example in the scripting layer that uses ReadWatchAddr. A clean build plus a check that ladder values still update while the circuit runs should be enough.